The loop that reads record fields out of `data.formatData` walks the native buffer with a pointer named `ptr2`. The name says nothing about what it points to, so the marshaling loop is harder to read and review. The pointer should be renamed to say that it moves across record fields, with no change in behavior.

Right now the loop starts a cursor at `data.formatData`. It runs `data.fieldCount` times. Each time it marshals a `CProgRecStruct` from the cursor with `Marshal.PtrToStructure` and passes the fields to `forgeAgProgs[i].AddRecordField`. Then it moves the cursor forward by `Marshal.SizeOf(typeof(CProgRecStruct))` through `ToInt64`. The cursor is called `ptr2`, which only tells you that some other pointer probably exists nearby. The stride logic is where mistakes would go unnoticed, and a clear name makes it plain which buffer is being walked.

I'm renaming it to `fieldPtr` in all four places: the declaration, the read, and both sides of the advance. I'm leaving the arithmetic alone. Switching to `IntPtr.Add` or tidying the loop would also work, but the goal here is only readability, so the behavior stays identical. The variable is local to this loop, so nothing else in the file needs to change. I still need to check that `fieldPtr` doesn't clash with another local in the enclosing method. No new test is needed. Existing coverage of reading the records, if there is any, should still pass without change.